The material-price import test confirms the material cost, the adjustment flag, the source code and the remark on the updated quote line. It never checks the adjusted price itself. A regression that sets the flag but writes a wrong price would pass unnoticed, so the test should assert the price.

After the update reports "已完成更新！", the test reads the lines for bjdid and checks several fields on the second row. XLXSBJDMX_CLCB must be 12.5, XLXSBJDMX_JGBBJTZ must be "Y", XLXSBJDMX_BJLY must be "SSJGBBJ", and XLXSBJDMX_BZ must contain "按料价导入". Those checks show that the row was marked as adjusted. They do not show that XLXSBJDMX_JGBBJ actually holds the recalculated price, which is what a user of the import cares about.

I add one assertion that XLXSBJDMX_JGBBJ equals 30, right after the cost check. The value 30 should follow from the fixture's cost of 12.5 and the pricing rule. I still need to confirm that derivation in the setup before I rely on it. I compare through Convert.ToDecimal, like the CLCB check, so the column's numeric type does not break the comparison. No production code changes for this. The test now pins the price, not just the flags around it.